The DTM GUI still handles the old, fine-grained `DTMState` values (offline/online start, progress, cancel, abort and success states). The state model is being reduced to four states: CommunicationSet, GoingOnline, Online and GoingOffline. The GUI's state handlers must follow that model so they compile and still react correctly to connect and disconnect.

Right now `DTMStateChangedEventHandler` has a switch with a do-nothing case for each of the twelve old `DTMState` members, from `DTMOfflineState` through `DTMOfflineSuccess`. Its default branch uses `Enum.IsDefined` to catch values that are not defined. Once the enum holds only `CommunicationSet`, `GoingOnline`, `Online` and `GoingOffline`, those old case labels no longer compile. So I am replacing them with one empty case per new member, which keeps the default branch meaningful. I am not removing the switch and relying on the default branch, because that branch would then be reached for every valid state. Listing each state explicitly keeps the handler exhaustive.

Other handlers need the same mapping. In `OnOnlineStateChanged`, the old `DTMOfflineSuccess` becomes `CommunicationSet`, which is also the state before the first connect, and `DTMOnlineSuccess` becomes `Online`. That file also changes its imports to `Ixmetia.DTMKit.FDT`, which is probably where `DTMState` now lives. A test should check that `UpdateOnlineState` gets true on `Online` and false on `CommunicationSet`, that it is not called for the transitional states, and that no defined state reaches the default branch.